In TeamInviteFriendWndComponent, the icon-placing code uses a local named `t` for the holder's transform and a local named `transform` for the icon's transform. The second one hides the component's own `transform` property, and both names hide what they refer to. They should be renamed so the method reads clearly, with behaviour left exactly as it is.

The method finds or makes an icon under `iconPar`. It walks the children of `iconPar.transform` from last to first through a local called `t`. A child named "IconPrefab(Clone)" is reused and any other child is destroyed. Later the method caches `icon.transform` in a local called `transform` and sets its parent, local position, local rotation and a uniform `scale`. Inside a MonoBehaviour, that local shadows `Component.transform`, so a later edit that means the window's own transform would quietly get the icon's instead. I'll rename `t` to `parent`, which matches the naming in the sibling windows' SetPic helpers, and rename the icon's local to `iconTransform`.

Nothing else in the method changes. The reverse loop stays as it is, since destroying children while walking backwards keeps the indices valid. The reuse name, the parenting, the zero position, the identity rotation and the scale all stay the same. I'll keep both the cached local and the direct `iconPar.transform` for the parent assignment and not switch to `parent`, so the logic is untouched. A test only has to confirm that a second call reuses the existing "IconPrefab(Clone)" child and that the placement values are unchanged.